The deferred-versus-immediate execution demo assigns each loop value to a local counter that is never read. This clutters the example and probably draws an unused-variable warning. Clean it up so the sample shows only what it means to teach, with unchanged output.

The sample declares `int ctr;` and then, in each of the three foreach loops, assigns `ctr = i`. That covers the loop over `smallerThan4` before the change to `numbers[2]`, the same loop after it, and the loop over `smallerThan4_1`. Nothing ever reads `ctr`. It has no effect on the lines the loops print, which come only from `Console.WriteLine("{0} < 4", i)`. It looks like leftover scaffolding, and it distracts from the point about deferred versus immediate execution.

I'll drop the declaration and every assignment together, because deleting only some of them would either leave the variable undeclared or leave it still unused. I'm not renaming it or putting it to use, since the lesson doesn't need a counter. The queries, the array mutation and the reassignment of `numbers` all stay as they are. That means the console output is identical, and comparing it before and after is the check. A clean build with no warning about an unused assignment confirms the rest.